Battle code that reads map scroll limits and touch-map attributes has to cast the named identifiers to int at every call, for example in PlayerUnit.TutorialWaitSet. This is noisy and easy to get wrong. The names should work directly as ints, with no change in behaviour.

Right now TutorialWaitSet passes (int)BattleRaceLimitedMap.MAP_RLIMITED_LU and MAP_RLIMITED_RD to GetTileMap().GetPostRaceLimited, which takes an int index. Elsewhere, GetTouchMapAttribute starts from (int)BattleTouchMapAttr.ATTR_INVALID and even calls GetPostRaceLimited with the bare literals 0 and 3. These identifiers are only ever used as integers, so being enums just forces casts at every site. I plan to turn BattleRaceLimitedMap and BattleTouchMapAttr into plain integer constants with the same names and values. The alternative would be changing GetPostRaceLimited to take the enum, but the literal-int callers show the int signature is the natural one.

The key risk is values drifting: each constant has to keep exactly its current numeric value. Every other cast site across the project then needs the cast dropped, and any use that relies on enum typing needs a look. Const ints still work as switch case labels. A test should confirm that TutorialWaitSet still sets mMapLimitLU and mMapLimitRD to the same vectors as before.